Two reward tests, one after the shop video reward and one after the sign-in flow, check the shop's "领取次数" claim-count text. Their assertions break because the screen dump now labels the shop item with an index. The tests should find the right shop item again so they keep guarding the claim counter.

Both assertions look for "m_ShopItem(Clone)/m_TextGetTimes" followed by the count text ("领取次数1/3" after claiming, "领取次数0/3" after the sign-in flow). The shop panel holds more than one m_ShopItem(Clone), and the screen dump probably tells same-named siblings apart by adding an index in brackets. If so, the bare path no longer matches the item whose counter we care about, or it would match the wrong one. The fix is to put the index "[2]" in both expected strings so each names that item directly. I could loosen the check to a plain substring on the counter text alone. That might pass against a different shop item's counter, so I keep the full path with the index.

Only the expected strings change. The tap steps and Guest.Save stay as they are. The tests should still pin the counter at 1/3 after the reward is claimed and at 0/3 on a fresh entry to the shop. I still need to check that index 2 really is the item tapped through m_BtnLook. The tap path has no index, so it probably goes to whichever item the lookup resolves first.